When a product's kitchen panel loads its stations but then fails to load the modifier groups (for example, the connection drops), saving must not overwrite the dish's kitchen setup with half-loaded data. The user should see the load error instead, and this behaviour should be locked in by a test.

As I read it, ProductKitchenPanel loads several things for the dish: stations through GetStationsAsync and modifier groups through GetModifierGroupsAsync. The risky case is a partial load, where stations arrive and the later call throws. If SaveAsync still runs on that partial state, it probably sends SaveProductKitchenAsync with empty modifier data and silently wipes the dish's real configuration. I still need to check whether the panel already guards against this. If it doesn't, I fix the panel. Either way, I want a regression test for this exact path, not just for a total failure.

The test stubs one active station and makes modifier groups fail with an ApiException carrying "Sin conexión". It renders a MudDialogProvider next to the panel, because the error surfaces in the dialog provider's markup. Then it calls SaveAsync directly on the instance, so it doesn't depend on button markup. It asserts two things: SaveProductKitchenAsync was never received with any arguments, and "Sin conexión" eventually appears. I use WaitForAssertion because the dialog renders asynchronously.